The config enums ConfigColumnKind, ConfigRowIdentityMode and ConfigWriteOutcome carry a pile of second names for the same values: IntegerKey, StringKey, BoolYn, Checkbox, Number, DeclaredIdentityColumns, Ok, Stale and others. Descriptors across the admin UI use these names, so the same kind of column is spelled several ways and readers cannot tell whether IntegerKey means anything different from Integer. I want one name per value. The catalog descriptor, and the other table descriptors, should state column kinds and identity modes by their real names. Then the extra names can go away without breaking the build.

Today the catalog descriptor declares Mandant, ShopId and MarketId as ConfigColumnKind.IntegerKey. It declares CatalogKey, Title, CurrencyCode, Origin and ShopifyCatalogId as StringKey, and Enabled as BoolYn. In the enum these are plain aliases: IntegerKey = Integer, StringKey = Text, BoolYn = Boolean. Behaviour is already identical, and only the spelling differs. The "Key" suffix is misleading, though. MarketId, Title and CurrencyCode are editable, nullable value columns and not keys. Whether a column belongs to the identity is already stated separately by IsIdentityPart. Likewise, BoolYn hints at a Y/N storage format that the enum does not actually encode, because it is just Boolean.

The real problem is in the enum file. The comment there explains that these names exist because the admin UI's descriptors, form and converter use them. That has turned a naming convenience into a second vocabulary. ConfigRowIdentityMode and ConfigWriteOutcome have the same issue. DeclaredIdentityColumns, BusinessKey, SurrogateId and Columns all equal PrimaryKey. Ok, Stale, WriteFailed and DatabaseError alias Success, NotFound and SqlError. Since aliases share integer values, anything that formats an enum value to a string may print whichever name the runtime picks. That is probably unpredictable for aliased members, which is another reason to keep a single name per value.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place for anyone reading the enum. Because every use is internal to this codebase, I'd rather rewrite the call sites and delete the alias members outright. The compiler then finds every remaining use for me. In this file that means switching to Integer, Text and Boolean throughout. The other properties stay as they are: IsIdentityPart, LookupKey, MaxLength, IsNullable, IsEditable and the hints.

The other descriptors need the same treatment. CountryTaxationMapping, CountryOfOriginMapping, CatalogPriceList and CatalogDiscountList use IntegerKey and StringKey. CarrierMapping also uses IdentityMode = DeclaredIdentityColumns, which becomes PrimaryKey. ObjectOperations uses Number and Checkbox. I also still need to look at the admin UI form and converter the enum comment mentions, plus anything reading write outcomes as Ok, Stale, WriteFailed or DatabaseError. Those have to move to Success, NotFound and SqlError, or the build will break once the aliases go.

Edge cases are few, because the numeric values do not change. Persisted integers and serialized numbers keep their meaning. The risk is anything that parses enum names from text, such as JSON with string enum conversion or stored configuration. An old name like "IntegerKey" or "BoolYn" would then fail to parse after removal. I should search for string-based enum handling before deleting the members. If something stores names, it needs migrating or a tolerant reader.

For tests, I want a check that every descriptor's column Kind is a defined ConfigColumnKind name, and that the enums have no duplicate underlying values, so aliases cannot creep back in. Each enum's count of names should equal its count of distinct values. For the catalog descriptor specifically, the identity columns Mandant, ShopId and CatalogKey should still be flagged IsIdentityPart. Enabled should resolve to Boolean. MarketId should still be an editable, nullable Integer column with its Market lookup. A round-trip of a catalog row through the admin form's converter would also confirm that Integer, Text and Boolean are handled the same way as before.